Several report helpers name their local variables inconsistently. In the race result report method, the locals holding the race, its class and its round are PascalCase and read exactly like their types: Race, RaceClass and Round. Other helpers use names such as retuData, retuList, countrys, rfid and DriverRaceClass. This makes the code harder to read and invites confusion between a type and a variable. Locals should follow the usual camelCase convention and say what they hold. Behaviour must not change: the same report data, title and export file name as today.

In the race result report method, the local variables are currently declared as Race Race, RaceClass RaceClass and Round Round. That compiles because C# resolves each name by context. When reading a line like Race.OrderNumber or Round.EventLID, though, I have to stop and work out whether it is a static member on the type or a property on the instance. The comment that explains narrowing the round report "by passing Race.LID" has the same ambiguity. None of this is a bug. The method fetches the race, its class and its round, delegates to GetRoundResultReportData with the Summary generate type and Number ordering, returns null if that returns null, swaps the Title parameter, and builds ExportFileName. It is purely a readability problem.

The fix is to rename these locals to race, raceClass and round and update every use. That covers the GetRaceClass and GetRound lookups, the call to GetRoundResultReportData (the event LID taken via round.EventLID, round.LID and race.LID), the RoundResultTitle call, and all parts of the export file name. I also want the comment to say race.LID so it refers to the variable. I considered leaving the names alone and qualifying the type references instead, but the method uses no static members of these types, so renaming the locals is simpler and matches the camelCase used elsewhere, such as reportData.

The same cleanup belongs in the sibling helpers. In the practice list helper, DriverRaceClass becomes driverRaceClass at its declaration, both lookup assignments, the class filter condition and the list item assignments. In the practice session range helper, retuData, retuList and retuListLaps become reportData, practiceResultLists and practiceResultLapLists. The dataset keys PracticeResultListDataSet and PracticeResultLapListDataSet must stay exactly as they are, because they have to match the RDLC files. Elsewhere, countrys becomes countries. The local rfid holds a registration number, not an RFID, so it becomes registrationNumber. Every rename is local to a method, so no public signature or caller should need to change.

There are a few edge cases to watch. The null fallback in the file name, race.Name ?? raceClass.Name, must stay a null check and not become an empty-string check. The Remove and Add of "Title" must stay in that order. I also need to catch every occurrence of each name, especially in interpolated strings and lambdas. A missed one would probably fail to compile, but in the race method a missed capitalised reference could still compile by binding to the type, so I will reread that method carefully.

Since behaviour is unchanged, a test should pin down the outputs. For a race with a null name, the export file name should fall back to the class name and contain "-Race" followed by the order number. The Title parameter should appear exactly once. A null from the round report should propagate as null. The practice range report should still expose the session dataset key on the main report and both dataset keys on the subreport, with the same contents.